The console harness can exercise point, keyword and entity prompts, but it has no way to drive selection from the command line. The editor's interactive selection and the non-prompting ones (select all with an optional type filter, window, crossing window, window polygon, crossing polygon and fence) are being wired to the host, so they need manual commands too. Each command should print the result status and every selected object, so that the behaviour can be checked by hand alongside the unit tests.

The command table maps a name to a lambda over the split arguments. The existing entries print what they get back with Console.WriteLine, and a D helper parses numbers using the invariant culture. A PromptSelectionResult printed that way tells me nothing useful. So I want a small Print overload that writes the Status and then each SelectedObject indented. Value can be null, for example after a cancel or an empty pick, so I guard that case before looping. SelectWindow and SelectCrossingWindow take two corners. The existing P(a, i) helper presumably reads a point starting at index i, which is why the second corner begins at index 4, assuming three coordinates per point. That still needs a look.

The polygon and fence calls need a Point3dCollection. I add a Points helper that reads x,y pairs after the command name and puts them at z = 0, and it ignores a trailing odd value because of the i + 1 < a.Length bound. For getselection the word "duplicates" anywhere in the arguments sets AllowDuplicates. For selectall a second argument becomes a type-code 0 filter, and I call the unfiltered overload otherwise. The real checks on which objects get picked belong in the selection tests. This harness only has to show status and objects in a readable way.